The GPIO purpose descriptor labels code 163 as "User Output 4" and has no entry for 164. So "User Output 3" never appears, the real User Output 4 shows with no name, and decoded pin purposes are mislabeled. Code 163 should read as User Output 3 and 164 as User Output 4, and the class comment on gaps should stay accurate.

Right now OltGpioPurposeDescriptor jumps from UserOutput2 at 162 to an entry named UserOutput4 at value 163, then continues with UserOutput5 at 165. That looks like a skipped line: entry 3 is missing, and the label for 4 was put on the slot where 3 belongs. A device reporting purpose 163 is shown as User Output 4. A device reporting 164 gets no name. The summary comment even lists 164 as a known gap, which hides the mistake. The numbering of 160 to 162 and 165 onward is one-to-one, so the intended mapping is clear.

I am adding a UserOutput3 entry at 163 and moving UserOutput4 to 164, keeping the same pattern of identifier, compact name and spaced display name. I am also removing 164 from the gaps listed in the doc comment. The OltGpioPurpose enum probably has the same error and should be checked so that its member names and values line up with these entries. A test should look up 163 and 164 and get User Output 3 and User Output 4, and should confirm that 162 and 165 are unchanged.